The two single-line `if` statements that write the FB1LC13YZL percentage into rows 14 and 15 of report_fb1 have no braces. Any line added under them later could silently fall outside the guard. Wrap each guarded call in braces, with no change in behaviour.

Right now each `if (!string.IsNullOrEmpty(data.FB1LC13YZL))` guards a single `report_fb1.SetCellValue(...)` call with no braces. Directly between the two checks sits the unconditional assignment `report_fb1.DataSource[15].L4 = data.FB1LC13YZL`. That layout makes it easy to misread the assignment as part of the first guard, or to indent a new line under an `if` and think it is guarded. I'll add braces around each guarded call and leave everything else alone. The rounding stays `Math.Round(... * 100, 2)` in the default mode, and the column stays "4" with rows "14" and "15". The raw L4 assignment stays outside any guard, as now.

I could merge the two checks into one block, but that would move the unconditional assignment into a conditional or reorder statements, which changes behaviour. Adding braces only is the minimal, behaviour-neutral choice. A test should confirm two things. An empty FB1LC13YZL still leaves cells 14 and 15 unset while DataSource[15].L4 is still assigned. A value like "0.03" still renders as 3 in both rows.